When an ItemsStack has EnableAsync turned on, the page binds IsRendering to show a loading indicator while items are laid out. That indicator never goes away. Nothing ever reports back that rendering has finished. Once a new non-null ItemsSource has been applied and its items are laid out, IsRendering should flip back to false, and a bound view model should see that change.

Right now the ItemsSource propertyChanged callback only forwards the new value to BindableLayout.SetItemsSource. IsRendering is a plain property with a default of false and the default binding mode, which for a BindableProperty is one-way. So even if the control set it, a view model bound to it would not be updated. If the owner sets IsRendering to true before assigning items, it then stays true forever. To fix this, I reset IsRendering to false from inside the ItemsSource callback. I only do it when EnableAsync is true, so controls that don't use async mode are unaffected. I also skip it when newValue is null, because clearing the source is not a render of new items. I make IsRendering TwoWay so the reset flows back to the binding source.

I need to choose when to clear the flag. SetItemsSource creates the child views synchronously, but their bindings and layout are still being applied in this pass. Clearing the flag inline would hide the indicator too early. Instead I post the reset with Device.BeginInvokeOnMainThread so it runs after the current work finishes. One edge case is that EnableAsync is read at change time, so it must already be set before ItemsSource arrives. Property order in XAML probably matters here, and that is worth a look. A test should check three things. First, setting a non-null source with EnableAsync true eventually sets IsRendering to false and updates the bound source. Second, a null source leaves IsRendering as it was. Third, with EnableAsync false, IsRendering is never touched.